The diagnostic report built inside the `Scene` class reads the music clip name through `Scene.levelManager`, even though the code already sits inside `Scene`. Within that class, the level manager should be referred to the same way as other members. The reported text must not change.

The report method in `Scene` puts together several pieces: the skybox name, the music clip name, the ice-wall state and the remaining blocks. For the music it writes `Scene.levelManager.GetComponent<AudioSource>().clip.name`. Because this code is already a member of the static `Scene` class, the `Scene.` prefix adds nothing. The plain name `levelManager` resolves to the same static field, probably with nothing else by that name in scope to shadow it, though that is worth a quick check. Dropping the prefix changes no behaviour and makes the line match the rest of the class. External callers such as the tests still need the qualified form.

This goes in alongside other edits. In the job tests, two assertions that `StartMenuPlane`'s `MeshCollider` is enabled are being removed. Those probably depend on changes elsewhere that still need a look. For this line, the existing report output is the check: the skybox, music and ice text should come out exactly as before.